When operating data is copied from another instance, the third pump's stroke and speed, the mud viscosity and the water loss are not carried over. Anything that reads the copy, such as animation sync or the UI, therefore shows stale or default values for these fields. All of them should come across like the other pump and fluid fields do.

The copy routine in OperateData assigns fields one by one from the source `data`. It already takes pumpStroke_1, pumpStroke_2, pumpStroke_all, the matching pumpSpeed fields, the pump states, boosterPumpState and density. It skips pumpStroke_3, pumpSpeed_3, viscosity and waterLoss. Those fields are probably declared on the class and set elsewhere, but they never reach the copy. So the third pump looks stopped after a sync, and the fluid properties other than density stay at whatever the target already held.

The smallest fix is four more assignments, each next to its siblings, so that the list keeps matching the field groups. A reflection-based or memberwise copy would catch future omissions, but it would change how every other field is copied, so I'm keeping the explicit style. I'll confirm that the four fields exist with these exact names. There is no pumpState_3 in the copy either, and that needs a look before I leave it out. A test should set distinct values for all four fields on a source instance, copy them, and assert that the target matches.